The project doesn't build. Several callers invoke `Map.LinkCheckCombine` and `Map.LinkRemove` with argument lists that don't match their signatures. Callers should be able to pass only the arguments they need and leave the rest at sensible defaults, so the board-clearing specials compile and run again.

Right now `LinkCheckCombine` takes exactly four parameters: row, col, a `List<Combine>` and `isHorVerCross`. `LinkRemove` requires `fMakeTime`, `IsShowScore` and `IsSound`, and only `IsCheck` is optional. The line specials in `GamePlay` call `LinkCheckCombine` with a trailing fifth `false` and `LinkRemove` with five arguments, and neither signature accepts that, so the build fails. There are also probably other callers that want to pass just row and col, or nothing at all.

I'll trim those callers to the real parameters. I'll also give the trailing parameters defaults: null list and 0 for the check, and 0 delay, no score, sound on, check on for the remove. This matches how the same partial class already uses a default on `RemoveCombines`, so I'm using defaults here rather than adding overloads. `LineASpecial_` already passes a null list, so null is probably handled inside, but that path still needs a look. A test should confirm the specials compile and behave the same when the arguments are given explicitly.